The edge-point helper and the selection-brush converter use local variable names that misdescribe their values. One name calls a width-modulo-step result a "module". Several names claim a "nineteenth" (misspelled) when the value is a tenth of the height or a twentieth of the width. Another just repeats a direction. The converter calls the brush it receives a "new parameter". These names make the band arithmetic hard to check against the comments. I want the names to say what each value is, and the generated points and converter output must stay exactly the same.

The helper builds connection points around a rectangle. For the full outline it computes `rectangle.Width%step` into `horizontalModule`. If that is non-zero, it adds the top-right corner, because stepping from the left never lands on it. That value is a remainder, not a module, and the comment beside it already talks about `25 % 10 = 5`. The name works against the explanation next to it.

The relative-position switch is worse. For `OnTheLeft`, the code divides `rectangle.Height/10` into `verticalLeftRightNineteenthgModule`, and for `OnTheRight` into `verticalRightLeft`. Multiplied by 3 and 7, these give the band from 30% to 70% of the height that the comment describes. For `Below` and `Above`, it divides `rectangle.Width/20` into `horizontalBottomNineteenthgModule` and `horizontalTopNineteenthgModule`, and multiplies them by 3 and 17 to get the 15% to 85% band. Nothing here is a nineteenth, and "Nineteenthg" is a typo on top of that. A reader who trusts the names would expect different fractions. I want each name to state the divisor it really holds, so the bounds can be read straight against the comments.

I am not extracting a shared helper for the two vertical cases and the two horizontal cases. They are nearly identical, but merging them changes code structure, not just names, and that raises the risk for a change meant to be purely cosmetic. Named constants for 3, 7 and 17 would also help. That is a separate decision, though, and the comments already document those fractions. So this stays a rename. Every comparison, operator and loop bound stays exactly as it is, including the `<` and `>` checks that skip points outside the band.

One constraint matters for the new names. In C#, locals declared in different `case` sections of one switch all share the switch block's scope. Two cases cannot both use the same tenth or twentieth name. I keep a directional word in each one, such as left-right versus right-left and bottom versus top, so the names stay distinct and still compile. The fraction word in each name must match its divisor: tenth with `/10`, twentieth with `/20`. I need to rename every use, in both the declaration and the two bounds inside each loop, so that no old identifier remains.

The converter in the other file has the same naming problem. `newParameter` is not new: it is the incoming `parameter` cast to `SolidColorBrush`, used as the fallback when the item is not selected. I am renaming it to say it is the parameter's brush. The black-when-selected result and the transparent fallback when the cast yields null stay as they are.

No behaviour should change, so the tests should pin down the existing output rather than anything new. For the outline, a rectangle at X 0 with width 25 and step 10 should give top and bottom points at X 0, 10 and 20, plus the top-right corner at 25. For `Below` and `Above`, width 200 should only give X offsets from 30 to 170. For the left and right cases, offsets should fall within 30% to 70% of the height. The converter should return black for true, the passed brush for false, and transparent for false with no brush. If these pass unchanged both before and after the rename, the rename is safe.